The Clean and Pair context-menu helpers on UNCClimbNodeDangerPairer are hard to read. Their locals have names like uncClimbNodeList1, climbDangerFallingList2 and componentsInChildren2, which say nothing about what each list holds, and the calls are cluttered with casts that add nothing. Anyone tracing how climb nodes and falling dangers get linked has to decode the variables first. Please make both methods readable, with names that describe each list's role and without the noise. Editor behaviour must not change: same cleanup, same pairing, same inactive-object handling and the same warning text.

Today Clean gathers every UNCClimbNode under this object, inactive ones included, and rebuilds each node's activatesDangers without its null entries. It then does the same for every UNCClimbDangerFalling's activatedByNodes. Pair gathers only the active nodes but all dangers, inactive included. For each node with a non-null activatesDangers, it walks every danger and appends the node to that danger's activatedByNodes when the node lists the danger and the danger does not already list the node. At the end it logs a warning naming any danger whose activatedByNodes is still empty. The logic is fine. The problem is purely that it can't be read at a glance.

The names are the main obstacle. uncClimbNodeList1 and climbDangerFallingList1 are the full collections. climbDangerFallingList2 in Pair is the current node's dangers and uncClimbNodeList2 is the current danger's activating nodes. In Clean the inner lists hold whatever survives the null filter. I'll name them by role: allNodes and allDangers for the full sets, keptDangers and keptNodes for the filtered results, and nodeDangers and activatingNodes for Pair's scratch lists. In Pair the node set becomes activeNodes, because it really does exclude inactive objects while Clean's does not, and that difference is easy to miss.

The second obstacle is redundant casting. MonoBehaviour is already a Component, so ((Component) this) adds nothing. Arrays already implement IEnumerable<T>, so the casts passed to AddRange go too. Casting the danger to Object to read name is unnecessary, since the member is inherited. The (object) wrapper around the LogWarning string also goes, because a string converts implicitly. The two-step pattern of fetching components into a temporary array before AddRange adds nothing either, so that can fold into a single call. I considered collapsing whole loops into LINQ filters, but that changes the allocation and iteration shape, which is more than a readability change should do. The explicit loops also make the index correspondence obvious.

The edge cases I need to preserve are subtle, so I'll touch nothing structural. Clean removes from the end, so list indices keep matching array indices while entries are deleted, and the existing comment about that stays. Clean's node loop still guards activatesDangers against null, and its danger loop still has no such guard, as the existing comment notes. Pair keeps calling GetComponentsInChildren without includeInactive for nodes and with true for dangers. The two scratch lists are still allocated once and cleared on each iteration. The warning message keeps the exact " never activate" suffix, in case anyone searches the console for it.

Nothing outside this file should need to change. The ContextMenu labels "Clean" and "Pair", the method signatures and the serialized fields on the node and danger components all stay as they are. No editor asset references local variable names. Whether any tooling parses the warning text still needs a look, but the text is not changing anyway.

For verification, I'd build a small hierarchy with a few nodes and dangers, including an inactive node and an inactive danger, and leave null slots in both arrays. The test should pin down three things. Clean strips the nulls while keeping the surviving entries in their original order. Pair adds each active node to the dangers it lists, exactly once, including when run twice, and skips the inactive node. The warning fires only for dangers left with no activating nodes. Running this against the current and the updated code should give identical arrays and logs.